A module assembly's FdtCatalog.xml is moving to the schema-checked FdtModuleCatalog format. The new format has Device entries and no Module elements, and it carries no module type or TypeKeyVersion attributes. Reading a module type's TypeKeyVersion currently depends on finding that attribute on a catalogue Module element. Once the catalogue is converted, that lookup breaks. The type key version (the brand line) of each module type must still be readable from the module assembly, from a resource of its own that is independent of the catalogue. If the assembly lacks that data, or has no entry for the type, the error message should say so clearly.

Right now GetTypeKeyVersion calls FdtCatalogLoader.LoadCatalog to get the raw catalogue XDocument. It picks the first Module element whose ModuleType attribute parses to the requested ModuleTypeValue, then parses that element's TypeKeyVersion into a VersionValue. FdtCatalogLoader is switching to FdtModuleCatalogEntityFactory with a typed FdtModuleCatalog. Its internal LoadCatalog helper goes away, and the Device elements hold neither ModuleType nor TypeKeyVersion. So this loader has nothing left to read in the catalogue. It should not be bent back onto the catalogue.

I'll read a separate embedded resource whose name ends in "ModuleTypes.xml". Its root holds ModuleType elements with Value and TypeKeyVersion attributes. The lookup matches the catalogue approach: find the resource by suffix, throw InvalidOperationException with "No module type file in" plus the assembly name if there isn't one, load it into an XDocument inside a using block for the stream, then use First on the parsed Value. Dropping the ModuleType null check is deliberate, because every ModuleType element must carry a Value. A missing entry still ends up as an InvalidOperationException from First, which matches the documented contract. An unknown enum name makes Enum.Parse throw ArgumentException, and I'm leaving that as it is. I'll update the summary comments to describe the new file rather than the catalogue.

The same catalogue reshaping pushes ModuleVariantsProvider to an empty list and drops SupportsRevision. Each module assembly that defines module types probably needs a ModuleTypes.xml resource added, so that should be checked project by project. A test should cover three things: an assembly carrying such a resource returns the right VersionValue for a given type, an assembly with no resource throws InvalidOperationException, and an assembly whose resource lacks the type also throws. A fake Assembly that overrides the resource methods makes this simple.